The per-seat bet arrays in BetCalculator, both at declaration and in ResetVariables, are sized with a hard-coded 4. The betting UI loops over seats with the same literal. If the game's seat count changes, these silently fall out of step. The seat count should come from one place.

Right now BetCalculator allocates BetPerHand and AnteAndBlindBets as new decimal[4], once at their declarations and again when ResetVariables rebuilds them. BettingUIUpdater repeats the 4 as the bound of several seat loops: in Start, UpdateSeatsBuyInTexts, UpdateSeatSpritesPostBuyIn, the handler that calls SeatWait, the loss handler and UpdateOnAnteBetsApproved. Nothing ties these numbers to the engine's idea of how many seats exist. A different seat count would cause index-out-of-range errors, or would leave seats with no bet slot or no text. I'll size everything from one engine-level constant, Game_Engine.EngineStateData.SEATS_IN_GAME. I prefer that to a local constant in BetCalculator, because the UI and the engine both need the same value.

Both allocation sites in BetCalculator have to change, otherwise ResetVariables would shrink or grow the arrays back to 4. Every UI loop bound changes too. Other files probably still hold 4s, such as the allSeats.seats collection, and those need a look. A test should check that after ResetVariables both array lengths equal SEATS_IN_GAME.